The comments around the clip-rectangle cutting in this drawing routine contradict the code. One claims an empty rectangle goes on to the stretch, yet the routine already returns early. Readers should get comments that match what the routine actually does.

In this routine, x1, x2, y1 and y2 are cut against BeginX, MaxX, BeginY and MaxY. A few lines later, the check "if (x1 >= x2 || y1 >= y2) return;" already stops any empty region before scaling. The comment above the cut says there is no rejection test and that an empty rectangle is passed on to the stretch, which is false. The comment on the return adds an unexplained remark about the clip ending below 0. Both mislead anyone reasoning about degenerate rectangles.

The behaviour is correct, so I am not changing any logic. I only rewrite the two comments. The first should say the cut can yield x2 <= x1 or y2 <= y1 and that this is rejected below. The second should simply say a region wholly outside the surface draws nothing. No test is needed for a comment-only change. An existing test that draws a region entirely off-surface and expects nothing drawn would still hold.